On the admin settings page, the check boxes for one setting can all be ticked at once. Group creation can be allowed, allowed with assessment and rejected together, and direct access has the same problem. Each setting should take exactly one choice, so ticking one option should clear the others in that setting.

Right now AdminListView's code-behind only calls InitializeComponent. Nothing connects the check boxes, so each CheckBox toggles on its own. The options are AllowCreateGroup, AllowCreateGroupWithAssessment and RejectCreateGroup for group creation, and AllowDirectAccessWithDomain, AllowAccessWithAssessment and RejectDirectAccess for direct access. The onboarding page has the same six boxes and the import page has a two-option posts choice. So I'm putting the logic in a shared static SingleChoiceHelper rather than copying it into each view. Swapping to a RadioButton group would change the XAML and probably the bindings, which is a bigger move than this needs.

The handler does nothing when e.Value is false. That matters because the helper itself unchecks the sibling boxes, and those events must not cascade. It only touches the group that contains the sender, so the other setting stays as it is. Each box's CheckedChanged in the XAML still needs to point at OnOptionCheckedChanged. A test should check that ticking one option clears its siblings and leaves the other setting alone.